The utilities namespace has no typed way to express the game's IK control bits for animation playback. Callers pass bare integers, and those are easy to get wrong. A combinable flags type is wanted that names each bit so code stays readable and correct.

The utilities namespace in CYNOVIA.Common.Utilities already holds small enums, for example the one with SingleAnim = 1 and ThreeWayBlend = 2, which the anim-playing code uses. Nothing there describes the IK control bits a native expects. Any call that wants to switch off leg, arm, head or torso IK while an animation runs would have to hand over a magic number. I am adding an enum marked [System.Flags] in the same namespace. The members are None = 0 plus one power of two for each bit, from DisableLegIk = 1 up to LinkedFacial = 8192. That way callers can OR them together, such as DisableLegIk | DisableArmIk.

I put the enum beside the existing enums rather than in a separate constants class. A class would lose the type checking and the ToString output that lists the combined names. The values have to match what the game expects, so I need to double-check each one. Since the natives probably take a plain int, callers will need to cast at the call site; the wrappers that play anims still need a look. A small test could confirm that each member is a distinct single bit and that combining them formats as expected.